Several test classes each carry their own copy of the same code: clear the saves folder, capture console output, feed input to the host, and restore the console. The copies have started to drift. Scripted tests should share one way of playing commands through the host, so a fix made in one place applies to every test.

This test class has its own Run(keepSaves, steps). It deletes Application.persistentDataPath unless keepSaves is set, swaps Console.Out for a StringWriter, and runs Host.Program.Run. It passes a private Steps reader, which runs Actions, evaluates Func<string> steps, and splits multi-line commands into lines. Play.Run already does the save-clearing and console capture for a string of commands. So I am moving Steps into Play as a public nested class and giving Play.Run an overload that takes any TextReader. This file then becomes a one-line call to Play.Run(new Play.Steps(steps), keepSaves).

The keepSaves flag still has to reach Play.Run so restart tests can find the last run's saves. The Steps behaviour must stay exactly the same: blank lines are dropped, and an Action runs only when the host asks for the next line. Another file's StepReader returns each string whole instead of splitting it. Moving it to Steps is probably harmless, but it needs a look. The existing tests that cover saving and restarting should keep passing unchanged.